Notification sync breaks on devices whose locale is not English-style, such as German. The lastSyncDate sent to the server follows the device's culture, so the server may misread it or reject it. The sync should behave the same under every locale, and a test should guard this.

Right now the handler passes lastSyncDate to request.AddParameter as a raw DateTime. For a GET it goes out as a query parameter, and RestSharp's default DateTime formatting turns it into text. That formatting probably follows the current culture. Under de-DE the day/month order and the separators differ from what the server expects, so the incremental sync after the first full one can send a date the server misreads. I'll format the value myself with lastSyncDate.ToString(CultureInfo.InvariantCulture) before adding it. That keeps the wire format fixed whatever the device locale. Changing how RestSharp formats parameters globally would be a wider change than this one call needs.

For the test, in LibraryJobTests the second SyncNotifications call, the one that follows the OpenHouseChange push, should run with CultureInfo.CurrentCulture set to de-DE. It should still return 1. I'll restore the old culture in a finally block so other tests aren't affected. Whether the server parses the invariant format correctly still needs a look.